The text encoding helpers and the array/separator byte constants that the content-stream operators use sit under a vague catch-all name. They should live in one clearly named home for PDF text strings, with every operator's written output unchanged.

This operator, probably the text-array one, writes an opening bracket and then each element. Only numbers and strings are written, and anything else is skipped. For a string it uses the wrapper's BinaryValue when present, and otherwise StreamFactory.Build on the string value. It then writes the closing bracket and calls AddSelection. A null array writes nothing at all. The bracket constants and the text encoder come from StreamFactory, a name that says nothing about strings or tokens. I am moving callers to the new PdfStrings class, which gathers text-string encoding (PDFDocEncoding, or UTF-16BE after FE FF) together with SQOPEN, SQCLOSE and ENAVAIL.

I am repointing the references and not keeping forwarding members on StreamFactory. That way there is one home, and it does not split over time. The logic here stays as it is. The sibling operators (the single-string show, the dash pattern, the name operands and the spaced-text show) and the Cos string's CloseStub get the same switch. Whether anything still references StreamFactory needs a check. Tests should pin the bytes:
- "[]" for an empty array
- no output for null
- binary bytes passed through verbatim
- an FE FF prefix for a string that PDFDocEncoding cannot represent